The SCIM sync code spells out the same schema URNs, such as the Yandex 360 user and group extensions, the core user and group schemas and the PatchOp message, as raw strings in many places. It does the same with phone and email type values like "work", "mobile" and "ip". A typo in any one copy would quietly send a wrong schema or attribute path to the server, and changing a value means hunting down every copy. I want each identifier defined once and referenced everywhere, with the requests and JSON sent to the server staying exactly as they are today.

Right now the sync class builds SCIM payloads with literal strings. Creating a user adds "urn:ietf:params:scim:schemas:extension:yandex360:2.0:User" to the schemas. Creating a group adds the group extension URN. Updating a group builds patch operations whose paths are that URN with ".description", ".email" or ".displayFlag" appended, and it adds the same URN to the patch schemas. The phone number and email builders set Type to "work", "mobile" or "ip" inline in about a dozen places, and the vCard-style formatting falls back to "work" when an email has no type. The SCIM model classes repeat the same URNs in their constructors and in JsonProperty names.

Nothing is broken today. The problem is that every copy is a chance for drift. These strings are protocol identifiers the server matches exactly, so a single mistyped character in a patch path would probably make the server reject or ignore that operation, and no compiler would notice. The same extension URN appears both as a JSON property name on the model and as a patch path prefix in the sync code, and those two must stay identical.

My plan is to gather the URNs into one static class, SchemaIdentifiers, with members for the core user and group, the enterprise user, the Yandex 360 user, group and domain extensions, the shared contact schema and PatchOp. These must be const, not static readonly, because the models use them as JsonProperty arguments, and attribute arguments have to be compile-time constants. Patch paths stay as SchemaIdentifiers.Y360Group plus the attribute suffix, which gives the same strings as before. I'll put the type values on the classes they describe, as PhoneNumber.Work, Mobile and Ip and Email.Work, because that is where a reader looks for valid values. I considered an enum, but Type is a plain string that round-trips through JSON and may hold values the server sends back, so string constants keep the wire format and the model unchanged.

Each value has to be copied exactly. The shared contact URN is "urn:ietf:params:scim:schemas:yandex360:2.0:SharedContact", without the "extension:" segment the other Yandex 360 URNs have. If I "normalise" it while moving it, I would change behaviour. The same goes for the enterprise URN and PatchOp, which sits under "api:messages" rather than "schemas". The patch path suffixes keep their current casing.

Besides the sync class, the Group, User, Domain, PatchOp and shared contact models all need their constructor defaults and JsonProperty names switched to the constants. After that, I should search for any other place that still carries one of these literals, for example code that reads user extensions on update. That search still needs doing, and anything it finds should move over too.

Tests should pin down that nothing on the wire changes. Serialising a new User, Group, Domain, PatchOp and shared contact should give the same schemas arrays and extension property names as before. The group patch built for a changed description, email and display flag should carry the exact paths and the extension URN in its schemas. Phone and email lists should still carry "work", "mobile" and "ip" as their type strings.